The EnitityMgr method that finds the closest enemy to a point is named GetNearPoinEnemy, which reads like a typo and hides what it does. Callers, including bullet chain-hop logic, should use a clear name that says it returns the nearest enemy.

This file asks EnitityMgr for the next enemy to chain to. It passes the bullet's position and m_curAttackTargetId, so the enemy already struck is skipped. The method is GetNearPoinEnemy, a garbled name for a function that scores enemies by |dx| + |dy| and returns the lowest one. It skips the excluded id and anything outside 0..1140 × 0..720, and returns null when nothing qualifies. I'm renaming it to GetNearestEnemy and keeping the body and the signature (Vector3 pos, int id = -1) unchanged, so this is purely a naming fix.

A rename breaks every caller at compile time, so each one has to change together. That covers this skill's hop, the other chain skill (both its first hop and its re-targeting after a hit), and the homing setup that passes -1. It's probably worth searching for any remaining GetNearPoinEnemy references, including reflection or string uses. No behaviour changes, so a test only needs to pin down that chain targeting still skips the current target and still destroys the bullet when no enemy is found.